The previous/next sheet navigation in the optimisation form reaches sheet data through explicit `.Item(...)` calls. Other forms now use the shorter default-indexer style. This code should match them so the project reads consistently, and sheet navigation must behave exactly as it does today.

In the previous-sheet and next-sheet handlers, the code decrements or increments curentSheet. It then calls Draw with draw_Dll.infoSheet.Item(draw_Dll.indexListaDeChapas.Item(curentSheet)) and updates lblChapa to the one-based position out of txtTotalChapas. The explicit Item calls are noisy. The view form's Lpedidos and InfoLinhasVidros lookups are moving to plain indexer syntax, so I want these two lines to follow the same style.

In VB, collection(x) resolves to the default Item property. The rewrite to infoSheet(indexListaDeChapas(curentSheet)) is therefore purely syntactic. The same lookup happens and the same exceptions are raised. Bounds behaviour stays as it is. The previous handler still exits when curentSheet <= 0 before decrementing, and the label and Chapa_Actual updates are unchanged. I'm not adding any guarding. Tests only need to confirm that stepping back and forth still draws the same sheet and shows the same "n/total" text.